The image web service has several local variables with misspelled or unclear names: "Externsion" where "Extension" is meant, in both the product image copy loop and the product-show upload method, and "chileArry" for the array of image names split from the list to delete. These names slow down anyone reading or searching the code and look like mistakes. I want them to read as plain English that says what each value holds. How images are saved, thumbnailed, watermarked and deleted must not change at all, including the file name the upload method returns.

Three spots in this file carry the awkward names. In the loop that copies product images, a local builds the file name plus its extension from `filename` and `extension` and is then used as the target name for each thumbnail that `IOHelper.GenerateThumb` writes into the `thumb{size}/` folders. In the product-show upload method, `destFileNameExternsion` starts as `destFileName + extension` and builds the source path. If a text or image watermark is applied, it is reassigned to the `_text` or `_img` variant. It then names every thumbnail and is the method's return value. In the delete routine, `chileArry` holds the pieces of `imageSrcList` split on commas, and each piece is joined to `dirPath` before the directory check and `File.Delete`.

Nothing here is broken. The issue is only readability. "Externsion" is a misspelling, so a search for "Extension" misses these variables, and "chileArry" does not say what the array holds. I am renaming them to `filenameWithExtension`, `destFileNameWithExtension` and `imageNames`. Each new name says what the value is: a base name with its extension appended, or a list of image file names. I am not restructuring anything, such as folding the extension handling into a helper or changing how the names are built. That would mix a behaviour-risking edit into what should be a safe rename, and the code's logic is fine as it is.

All three are locals, so no caller or signature in this file depends on their names. The return value of the upload method is a string, and its name never leaves the method. The catch is the product-show method, where the variable is assigned in three places: its declaration, the text-watermark branch and the image-watermark branch, and it is then returned. It is also read in the thumbnail loop and when building `filename`. Every one of those must be renamed together. If one is missed, the old name is no longer declared and the build fails, so the compiler catches any gap. The loop bound and the indexed access in the delete routine both need the new array name as well.

This cleanup reaches beyond this file. The same pass renames `isSaveSuccesful` in the config save code and the `pmdoel` parameter of `ReturnOrderProduct` in the data layer, including its doc comment. That parameter rename is the one place where a name is visible outside its method. Any caller passing it as a named argument would need updating, so I still need to check callers there. Inside this file no such exposure exists.

The edge cases matter for keeping behaviour identical rather than for changing it. With no watermark, the upload method must still return the plain `ps_` name plus extension. With watermark type 1 or 2, it must still return the suffixed name and write thumbnails under that suffixed name from the watermarked source file. The delete loop must still skip any target that `IsInsideDirectory` rejects and delete the rest. An empty entry from a trailing comma is handled exactly as before, because only the name changes.

A test should confirm that output is unchanged. Uploading a product-show image without a watermark should return a name matching `ps_` plus a timestamp and the extension, with a thumbnail of that name in each configured `thumb` folder. Uploading with a text watermark should return the `_text` variant, and with an image watermark the `_img` variant. Deleting a comma-separated list should remove exactly the files inside the directory. A successful build on its own is strong evidence that the rename is complete.